The float-coordinate overload of CheckConnective can return wrong connectivity results or wrong fixed coordinates, probably because the source point gets overwritten while the check is still running. Calling it with plain X/Z coordinates should give the same answer as calling the Vector3 overload with the same two points.

The float overload looks up the heights of the source and target points with GetHeight. It writes the source into the static scratch vector m_pCache and the target into m_ConnectCache, then passes both by ref to the Vector3 overload of CheckConnective. The class comment says these statics are shared scratch, reused to avoid allocation. If the Vector3 overload, or anything it calls, also uses m_pCache as scratch, then the ref source and that scratch are the same memory. The source would be overwritten partway through the check. I think that is the likely cause, but I still need to check the body of the Vector3 overload to confirm it.

I'll build the source as a local Vector3. It is a struct, so it lives on the stack and causes no heap allocation. That keeps the reason for the statics intact and is less invasive than rewriting how the inner overload uses its scratch. I'll leave m_ConnectCache as the target for now, but I need to check that the inner code never writes to it. I'll also update the class comment so it says only m_ConnectCache is passed by ref.

A test should call the float overload with source and target at different heights. It should check that the result and fFixedX/fFixedZ match a call to the Vector3 overload made with fresh local vectors.